The database helper CQSQL.ExeNonQuery is being reworked so callers can pass SQL parameters along with the command text. The MyBook role-right code, which deletes and inserts rows in dbo.PTM_MyBookRoleRight, passes its third argument by the name retValue. That ties it to the helper's current parameter name and stops it from building once the helper changes. These callers should keep working against the new helper, with the same SQL and the same behaviour. Role rights are still saved, bulk-uploaded and cleared exactly as they are now.

Today this class writes role rights through CQSQL.ExeNonQuery in five places. One call deletes the row for a role and table name before inserting the new read and write flags. Another clears the whole table before the batched upload, and the batched upload itself builds multi-row VALUES text and drops the leading comma with Substring(1). The last deletes every row of one role. Each call passes `retValue: false`, naming the helper's third parameter. Nothing in these methods reads that argument back. They rely only on the helper running the statement, and the catch blocks handle failure.

The helper is gaining a trailing list of SqlParameter values after that boolean. The new dashboard-report and project-composition code already calls it as connection, text, false, followed by parameters. Probably the boolean's name or position in the declaration does not stay as `retValue`, so any named-argument call breaks the build. Passing the boolean by position works whatever it is called. It also matches the style of the new callers, so I prefer it to keeping a named argument that would have to follow every rename.

I considered moving these statements to parameters as well, since the helper now allows it. I am keeping the scope to the call form instead. The SQL text, the SqlStr quoting and the "True"/"False" text that DownLoad reads back through Convert.ToBoolean all stay as they are, so stored data stays identical.

I need to check that a bare `false` binds to the boolean slot and not to the parameter list. A bool cannot convert to SqlParameter, so that should hold. If an older overload is kept beside the new one, I have to confirm that no call becomes ambiguous. The login-management code has the same named-argument calls and needs the same edit. I will search the whole project for `retValue:` so that no caller is missed. A test should confirm that the project builds. It should also confirm that saving, bulk-uploading and deleting role rights leave the same rows in PTM_MyBookRoleRight as before.